Blades and pickups in the Play-with-Fingoo modes often never register touching the character. The check assumes the character sits at a fixed path under the object's direct parent, and it sends the message to that parent. When the object is nested deeper, or the character lives elsewhere, nothing happens. Hits should reach the mode's GamePlay object wherever the blade sits in the hierarchy. Some modes also need to tell a graze from a full hit, so they can react differently, for example with sounds. That should be available as a per-object option, while the existing true-only behaviour stays the default.

Right now `Update` looks up the character with `transform.parent.FindChild("06_character/00_character")`. That only works when the blade or pickup is a direct sibling of the "06_character" group. The message also goes to `transform.parent`, with a fixed argument of true. For blades placed deeper in a mode's hierarchy, the lookup returns null, so the overlap is never true and nothing is sent. Even when the character is found, the message can land on an object that is not the mode and has no handler for it.

I'll find the character with `GameObject.Find("00_character")`. Then I'll climb parents until I reach an object named "GamePlay" and send the message there. If no such ancestor exists, I send nothing. I considered keeping a configurable relative path, but every prefab would have to carry the right path, and the layout is exactly what keeps varying. A name-based climb to GamePlay is more robust. `GameObject.Find` runs every frame, which is not free, but it is acceptable here. It probably needs a look if there can ever be more than one "00_character" active.

For the graze, I'll add a public bool option. When it is set, the argument is true if the horizontal distance between the two box centres exceeds this object's own half-width. That means the character's centre lies outside this box along x. Otherwise the argument is false. Only x is tested for the graze, even though the overlap uses both x and y. When the option is off, the argument stays true as before. The overlap test itself keeps the same maths: world centres from `TransformPoint(center)` and sizes scaled by `lossyScale`. I'll inline it so the half-extents can be reused for the graze decision. If either collider is missing, I return early and leave `touching` untouched rather than clearing it.

`touching` will be reset in `OnEnable` instead of `OnDisable`. A reused object then starts fresh, whatever state it was disabled in. Tests should pin down a few things. A blade nested several levels under GamePlay delivers exactly one message per entry into overlap, and nothing repeats while it stays inside. With the option on, an edge contact yields true and a centred contact yields false. Without a GamePlay ancestor, nothing is sent and no error occurs.